Columns whose .NET type is byte or decimal, or any type the field mapping does not recognize, end up without a proper FieldType. Small integers should map to Int, decimals to Float, and anything unrecognized should fall back to String, so that every column gets a usable field type.

Right now the type-mapping chain in the Furious.Data constructor checks dataType against a fixed set of types. It sends int and short to FieldType.Int, double and float to FieldType.Float, byte[] to Binary, and so on. Nothing in the chain covers byte or decimal, and there is no final branch, so any other type leaves FieldType at whatever it already held. That is probably the enum default, which may not mean anything useful downstream. I want to add byte to the Int branch and decimal to the Float branch, since those are their natural numeric groups. Decimal to Float loses precision, but Float is the closest category the enum has.

For everything else I'm adding a closing else that assigns FieldType.String, rather than throwing. Types like Guid or TimeSpan can then still be stored as text instead of breaking the mapping. Tests should check that byte maps to Int, decimal maps to Float, an arbitrary type such as Guid maps to String, and that byte[] still maps to Binary.